When the adapter tool runs on Mono (for example on Linux), connecting to the adapter never shows the bytes the device sends in the log box, even though the same flow works on .NET on Windows. Incoming data should appear in the log under Mono too, so users can see that the device responds.

At the moment, logging incoming data depends on uart.read_callback. It fires on the serial port's thread when SerialPort.DataReceived makes the uart call Read(). The callback then marshals the hex text into logBox with BeginInvoke. Mono never raises DataReceived, so Read() never runs there and nothing reaches the log.

I want to keep the event path for .NET as it is and add a fallback only when Type.GetType("Mono.Runtime") is non-null. A WinForms Timer with a 100 ms interval can call uart.Read() whenever uart.IsOpen. That way nothing reads a closed port after Disconnect, and the timer is disposed along with the form. The Timer ticks on the UI thread, so read_callback then runs there, and BeginInvoke from the UI thread is still fine. I should probably check that Read() returns quickly when no data is waiting, so it doesn't block the UI. A test should open a paired port, connect, write 4F 4B, pump events until the log shows "4F 4B", then disconnect and check that the button reads "Connect" again.